A POI from the database or picked on the map cannot be used directly as a video image entry. Every caller has to copy its name, attachment path, coordinates, id, type and category into a new entry by hand. I want POIs to be addable to a video's image list without that copying. The image is the POI's attachment, and its position, name and type should all be carried along.

Today VideoPoi has one constructor, which takes a ready-made VideoRechtsEintrag and stores it as Eintrag. Anyone who starts from a DorsaTia.Data.Entities.POI has to build that entry themselves. That copying is easy to get slightly wrong in each place, for example by forgetting the category or by not guarding the nullable fields. So I'm adding a second constructor that takes the POI and a VideoBildQuelle, builds the entry and chains to the existing one. That way there is only one place where the entry is stored.

The mapping has some edge cases. Name falls back to an empty string. Latitude and Longitude fall back to 0 when they are null. POIType and POICategory may be missing, so TypName and KategorieName can be null. Pfad comes from AttachmentFullPath, which may be null for a POI without an attachment; whether callers handle that still needs checking. A test should check that every field maps correctly, and that a POI with no name, no coordinates or no type and category still produces a valid entry.